Package helper code for reading and writing parts is fragile in three ways. Picture blips in absolute anchors that lack an extension list or a uri attribute crash the query. Reading a part's bytes can return a partially filled buffer. Overwriting a part with shorter data leaves stale trailing bytes. Parts should round-trip reliably so that documents are not corrupted.

The blip query inside the absolute-anchor loop dereferences blip.Element(a + "extLst").Element(a + "ext").Attribute("uri").Value in one chain. Any blip without an extLst, ext or uri throws a NullReferenceException instead of just not matching. I'll bind each step with let, guarding against null, and filter on attribute != null before comparing to extUries. That way those blips are skipped quietly. The byte reader calls BaseStream.Read once and ignores the return value. Stream.Read may return fewer bytes than requested, so I'll loop, advancing an offset until the buffer is full or Read returns 0.

The writer sets Position to 0 and writes, and its own comment admits that this leaves the old tail when the new data is shorter. Calling SetLength(0) first fixes that. I'm assuming part streams support SetLength, which probably holds for writable package part streams but is worth confirming. Tests should cover three things: a blip with no extLst being skipped, writing shorter data and checking that the part length matches, and reading a part whose stream returns short reads.